In the thorn gate construction, the uniform scale factor computed from opening divided by MembraneTop is held in a variable called `z`. That name reads like a depth coordinate and misleads anyone reading or editing the code. The variable should be named for what it is, with gate behaviour left exactly as it is.

The code divides `opening` by `MembraneTop` and stores the result in a local named `z`. It then uses that value once, multiplying `Vector3.one` by it to set the gate's `localScale`. Because the factor scales all three axes equally, calling it `z` suggests a depth axis or a position component, which it is not. Next to `localPosition = localFloor`, a reader could easily take it for a positional offset. I'll rename it to `scale` so the name says what it does.

This is a rename only. The division, the `GameObject` creation, the parenting, the position and the mesh setup all stay the same. The variable is local to this block, and the scale assignment is its only use I can see, so only that line has to change with it. I'll check the rest of the block for any other read of `z` before renaming. No new test is needed, since behaviour is unchanged. An existing check that the gate's local scale equals opening/MembraneTop on every axis would still hold.